The paper menu declares its own parameterless callback delegate, and so does the info window, even though the scroll menu already has one for the same buttons. Because the types differ, a handler meant for one menu cannot be passed straight to another without wrapping. The paper menu's button callbacks are also public, so any code can overwrite them. All menus should share one callback type, and the paper menu's handlers should be set only through its Show call.

Right now PaperMenu defines a nested EventHandler delegate and stores onPrevButton, onNextButton, onCloseButton and onReturnButton as public fields of that type. Show takes the four handlers as optional parameters, and each button method checks its handler for null and then invokes it. CloseButton also calls HideInstant afterwards. GUIInfoWindow has the same kind of public delegate for its returnFunc. Every menu's delegate has the same signature, but C# treats them as separate types, so a callback cannot cross from one menu to another without an adapter.

I want one delegate type, and the scroll menu's EventHandler is the natural choice, since Show already hides the scroll menu and the two menus are used in turn. I will drop PaperMenu's nested delegate and type the fields and Show's parameters as ScrollMenu.EventHandler. The fields become private, so the only way to set them is through Show. That means I need to check every caller that assigns onPrevButton or its siblings directly, and any caller that names PaperMenu.EventHandler; those callers must move to the new type. The four repeated null checks collapse into one small private static Call helper.

A test should show that a handler passed to Show runs when its button is pressed. A button with no handler must do nothing and must not throw. CloseButton must still hide the menu whether or not a close handler was given, and it must call that handler before hiding.